The colour-setting processes now take a theme-aware colour reference instead of a plain colour. The history command handlers still hand over the plain colour from the command, so undoable colour edits no longer build. They should keep working, with the same colour, including its alpha.

Today this handler wraps a `SetStaticFillColorProcess` in a `ChangePlotDefinitionProcess` and passes `command.Color` straight into it. That process, and probably its siblings such as `SetSeriesBorderColorProcess`, `SetLabelFontColorProcess` and `SetChartObjectFontColorProcess`, now expect a colour from the Theming namespace. The raw colour no longer fits. One option is to change the history commands themselves to carry the theming type. That would touch every command and whatever records or replays them, so I would rather convert at the handler boundary. `ColorPointer.FromArgb` does that from the command colour's A, R, G and B. It also needs the `Dratanor.Oak.Core.Theming` using.

I have to pass alpha explicitly so translucent colours keep their transparency. The same one-line conversion is needed in the series, marker, border, label-font and chart-object-font handlers.

A test should run each handler with a colour whose alpha is below full. It should then check that the target in the resulting plot definition or page object holds a pointer with exactly those four components.